The player-driven tests read object positions and scales through the long chain `Find(name).transform.position.x` or `Find(name).transform.localScale.x`, over and over. The wool, story delivery and menu/loading/ads test classes are full of this chain. Only the hat tests have short private shorthands for it, and the other classes cannot use them. This makes the assertions noisy and harder to scan. Every player test class should be able to read an object's x position and x scale in the same short way, with the hat tests keeping their current behaviour.

Today `PlayerTest` gives every test class a few short accessors: `Find`, `Alpha`, `Enabled`, and probably `Playing` and `Emitting` too. It has none for position or scale. `HatTests` works around this with two private static helpers, `X` and `Scale`. They return `Find(name).transform.position.x` and `Find(name).transform.localScale.x`. The other classes spell the chain out in full, in assertions like the cutter, bucket and w1 checks in `WoolTests` and the truck checks in `StoryDeliveryTests`.

The cleanest fix is to move those two helpers out of `HatTests` and into `PlayerTest` as `protected static`, next to `Alpha` and `Enabled`. I could instead copy them into each class that needs them. That would leave several identical private copies to drift apart. Moving them keeps one definition, and `HatTests` has to drop its own copies. It would still compile if it kept them, but they would hide the base ones for no reason. The names stay `X` and `Scale`, so `HatTests` call sites need no edits.

The replacement has to be exact. `X` reads world `position.x`, not `localPosition`, and `Scale` reads `localScale.x`. Each call site I rewrite must already use that exact property. The one in `WoolTests` that reads `w33`'s `localScale.x` becomes `Scale`, and the others become `X`. In `StoryDeliveryTests` I leave alone the spots that hold the `Transform` or compare whole `Vector3` values, such as `sheep.position` and `Find("s2").transform.position`. They are not x-only reads. The precision arguments (2, 3, 1, 0) and the `InRange` bounds stay as they are. Like the old chain, the helpers still throw a null reference if the object is missing, so failure behaviour does not change.

No new test is needed, because this is a pure refactor of test code. What matters is that every rewritten assertion compares the same value as before. `WoolTests`, `StoryDeliveryTests`, `MenuLoadingAdsTests` and `HatTests` should all still compile against the shared helpers and pass as they did. It is probably worth a quick search for any other test class that still spells out the chain.